The LicenseView class no longer compiles in the MAUI build: it imports a namespace that is stale here, and its reference to the frame border-color property no longer resolves cleanly. The view should build again, with its header frame border still following the theme color resource.

The view currently imports Galrinor.Images, which it probably does not use, and the import most likely no longer resolves or now brings in names that conflict. The border frame also calls SetDynamicResource with the short name Frame.BorderColorProperty. With Galrinor.Controls, Galrinor.Effects and the other namespaces in scope, that short name probably no longer binds only to the MAUI Frame, so the compiler either rejects it or sees it as ambiguous. This fits the wider cleanup across the project, where unused usings are being dropped and references that collide are being made explicit.

I'll remove the unneeded using and fully qualify the reference as Microsoft.Maui.Controls.Frame.BorderColorProperty. Another file resolves a similar collision with a using alias, but here there is only one use, so writing out the full name at the call site is clearer and leaves the rest of the file's name resolution unchanged. The frame's style, InputTransparent setting, column and resource key stay the same. The check is that the project builds and that the border still picks up HeaderLineColorKey dynamically when the theme changes.